The configuration form always offers the "SMS from eBooking" option as editable, even where the caller knows the feature is unavailable. The caller should be able to grey that option out while its current value stays visible. The form also needs to build against the current migration-status and information-message-box types, so the About button and migration tracking keep working.

The form already forwards SmsFromEbooking and MaxAutonomSms to controlConfigDetail through thin internal properties. I'll add a sibling property of the same kind that forwards whether the eBooking option is enabled, rather than exposing the detail control itself. That keeps callers talking only to the form. CtrConfigDetail has chkSmsFromEbooking, but it still needs the matching enabled property behind it. Disabling the checkbox must not change its checked state. A test should show that turning the option off greys the checkbox, that the stored SmsFromEbooking value still round-trips, and that turning it on again restores editing.

Two other spots need a fix. actualMigrationStatus starts as null, which probably no longer compiles if MigrationStatus is now a value type. I'll start it at MigrationStatus.NONE so "no migration run yet" still has a clear value. Any code that compares it with null needs a look. The About handler calls InformationMessageBox.InformationMessageBox.ShowModal. The message box now seems to live in a namespace spelled InformationmessageBox, so that doubled name probably no longer resolves, and I'll call InformationMessageBox.ShowModal directly. The About text still reads XmlConfiguration.PhoneNumberMo, so XmlConfiguration must still be set before the button is clicked.